The test comments in the menu tests open with labels like "Job 1:" and "Job 2:". These numbers point to nothing a reader can find, and they tie the comments to a numbering that can go stale. Each comment should just describe the behaviour its test checks.

In MenuTests, each [Fact] has a comment that says what it checks: loading shows "Loading Cubes..." before the title menu, and A joins a slot while Y, LT and X set that player's options. Each comment also starts with "Job 1:" or "Job 2:". The numbers run across the test classes: Tutorial has 3, LocalPlay has 4 to 6, and Online has 7 to 9. In Online, "Job 9" even appears twice. A reader cannot look these labels up, and the test method names already say what each test does.

I am dropping the prefix and capitalising the next word so each comment reads as a plain sentence. The wording otherwise stays the same, including the second line of the Job 2 comment. I am not renumbering or replacing the labels, because any new scheme would go stale the same way. The same cleanup is needed in the tutorial, local-play and online test classes so no labels are left behind. Since only comments change, test behaviour does not, and there is nothing new for a test to pin down.